The multiple-items presentation component is missing its real types. `MultipleItemsLinearAppearanceType` today is a class with a settable static property `PreviousFaded` typed as the general appearance type, not a real choice of values. The linear appearance kinds should be a proper enumeration, so callers can pick `PreviousFaded` and cast it to the general appearance type that the presentation settings use.

Right now `MultipleItemsLinearAppearanceType` is a partial class. Its only member is a static property `PreviousFaded` with a public setter, typed as `MultipleItemsAppearanceType`, which is itself a class. So `PreviousFaded` is a mutable shared value and not a constant. Any code can set it. The value is null until someone does, which makes it meaningless as a setting. The presentation types next to it have the same problem.

I'm making it an enum with the single member `PreviousFaded`, documented as fading the earlier items as the next one comes. A class of static readonly instances was another option, but it would still need the cross-type casts, and enum casts give them for free. The cast depends on the integer value: `MultipleItemsAppearanceType` also becomes an enum, and its `PreviousFaded` must stay at the same position. The layout types follow the same pattern with `BottomToTop`. Callers that cast to the general enum to build the linear settings still need a look. A test should pin down that casting the linear `PreviousFaded` gives the general `PreviousFaded`.